In the UtilityNode class, the calls into the native layer use opaque names: hhh-numbered entry points on NativeApi, and hhh14692.hhh5070 paths for the constructor's node category, kind and subtype. A reader cannot tell which native routine generates the table or returns the expected, variance, minimum, maximum or sampled utility, or what kind of node the constructor creates. The goal is for UtilityNode to read clearly, with each call and constructor argument named for what it means. Behaviour must not change: the same native functions, the same arguments and the same error checks.

UtilityNode passes the owning NetworkModel to the Node base constructor along with three values taken from hhh14692.hhh5070 (hhh14451.hhh6845, hhh9831.hhh5151 and hhh10293.hhh5920). Its public methods each call an hhh-numbered function on NativeApi with the native pointer. GenerateTable passes the return code to ExceptionIxsazo.ThrowException. GetExpectedUtility passes an extra 0UL. The expected, variance, min, max and sampled getters all run their result through ExceptionIxsazo.ThrowIfUnderZero before returning it. None of this is wrong at runtime. The trouble is that nothing says what each native entry is, so reviewing or changing this class means guessing.

I'll switch to descriptive names: NodeGenerateTable, NodeGetExpectedUtility, NodeGetVarianceOfUtility, NodeGetMinUtility, NodeGetMaxUtility and NodeGetSampledUtility on NativeApi. For the constructor I'll use NativeNodeCategory.Utility, NativeNodeKind.Other and NativeNodeSubtype.Label. A label subtype on a utility node looks odd, but it has to carry exactly the value the old hhh10293.hhh5920 member held. I won't "fix" it to something that sounds more natural. The same goes for the other two members: each new name must keep the underlying value the old one had.

I'm renaming in place rather than adding wrapper methods or a second set of aliases. Wrappers would leave the opaque names alive and add a layer with no behaviour. Every call site keeps its argument list, including the hard-coded 0UL with its comment, and every ThrowIfUnderZero check stays. The comment asks to keep the five getters consistent, and this change does.

These names only resolve if NativeApi and the three enum types are declared with them. I still need to check each declaration against its native entry point and value, and check whether other classes in this file use the old identifiers. A test should build a UtilityNode and confirm its category, kind and subtype match the earlier values. It should also call GenerateTable and each getter on a small network to confirm results and exception behaviour are unchanged.